The JSON helpers in the request code are named with unclear identifiers (OdU, VdM.rdL, zdH). People reading the error-handling path can't tell that these calls deserialize response bodies. The helpers and every caller should use descriptive names, with no change in behavior.

Today the request handler imports OdU and calls VdM.rdL twice. One call turns a failed response's body into BaseResponse.ErrorData. The other turns a successful body into TResponse. Both calls are wrapped in try/catch blocks that log under codes Y4QU4 and FX4D4. The helper is a thin wrapper over JsonSerializer.Deserialize with a camelCase naming policy, and its companion zdH serializes the same way. Neither name says what it does. I'm renaming the class to JsonExtensions in a Helpers namespace, with methods FromJson and ToJson. The bodies stay exactly the same, so casing rules, null-json behavior and the logging are all unchanged.

A rename breaks every caller at compile time, so I need to fix all of them together. That includes this file's using directive and both deserialize calls. It also includes WriteJsonBody in HttpWebExtensions, the licensing error-text formatting, and the extension-method call payload.zdH() elsewhere. I'll search the project for any remaining references. Tests should confirm that a camelCase error payload still deserializes into ErrorData, and that a round trip through ToJson and FromJson keeps property values.